When the owner-drawn list view has CheckBoxes turned on, the first column in details view shows only the item text. No check box is drawn, so users cannot see which items are checked. The first cell should show each item's checked state before its text, the way the standard list draws it.

The sub-item drawing handler in Evrofen.Net.Windows.Controls fills the cell background using the selection-aware brushes. It then calls DrawCell with e.Bounds for every column. Because the whole cell is painted over, nothing draws the item's check box when CheckBoxes is set, and the check state disappears. The fix belongs here and applies only to column 0 when CheckBoxes is true. In that case I draw the box with CheckBoxRenderer, choosing CheckedNormal or UncheckedNormal from e.Item.Checked. I centre it vertically using a height of 13 and place it 4 pixels from the left. I then shift the text bounds 20 pixels right so the text does not overlap the box.

I keep the existing DrawCell path and only narrow its rectangle. That way alignment and colours stay as they are. Other columns and lists without CheckBoxes are unchanged. A very narrow first column could give a negative width, so that case probably needs a check. Tests should confirm that checked and unchecked items render differently in column 0, that the text starts after the box, and that nothing changes when CheckBoxes is off.